When a note is hidden or destroyed while its message is still being revealed, the reveal is left unfinished. The text stays partial and the completion step never runs. Disabling a note should end any reveal in progress with the full localized message shown, so that the note is correct when it is shown again.

Today `OnDisable` stops `_audioPlayer` if there is one, clears it, and unsubscribes from `LocalizationSettings.SelectedLocaleChanged`. It does nothing about `_revealMessage`. If the object is disabled partway through a reveal, the reveal object stays around and `_text.text` keeps whatever partial string it had reached. `OnDone` is also skipped, so any end-of-reveal work never happens. I want to treat disable like a forced finish.

When `_revealMessage` is non-null, I stop it, null it so nothing tries to resume or stop it twice, call `OnDone`, and then set `_text.text` to `_config.Message.GetLocalizedString()`. I write the text after `OnDone` so the final state is the full message. I should still check that `OnDone` does not itself touch `_revealMessage` or `_text` in a way that conflicts with this order. The unsubscribe stays last. A test should disable a note mid-reveal, then check that the full text is shown, that `OnDone` ran exactly once, and that disabling with no reveal running does not call `OnDone`.